Ad requests in the game scripts are made by passing bare numbers (3, 4 and 5) as the ad type to `AdShowRequest_Unity`. Nobody reading the level-restart, home, settings, skip or win handlers can tell which ad each call shows or closes without looking up the SDK's numbering. That makes mistakes easy when ads are added or moved. Every call site should state by name which ad action it requests. The ads shown, the placement IDs and the conditions for when they appear must stay exactly as they are today.

Today every call to `SDKManager.GetInstance().AdShowRequest_Unity` passes a literal int as the first argument. In this script, `Skip` and the "233" branch of the restart path pass 5. The non-"233" restart branch, outside build index 1, and the third-and-later win pass 4. The home path (skipped when `symbol` is "OPPO"), `OpenSet`, and the first and second wins pass 3. `UiController` does the same in its level-load path and in `ShowAd`. The numbers carry meaning only in the SDK's own convention: 3 shows a native banner, 4 closes it, 5 shows an interstitial. Nothing in the calling code says so.

I want a named `AdType` enum, with `ShowNativeBanner`, `CloseNativeBanner` and `ShowInterstitialAd` as members, and each call site casting to int. The obvious alternative is to change `AdShowRequest_Unity` to take `AdType` directly. I'm keeping the int signature because the method probably forwards the value across the native bridge, and changing it would widen the change beyond these call sites. The placement IDs (1001, 2001, 3001) stay as literals for now. The `symbol`, build-index and `winCount` branching is untouched, including resetting `winCount` to 0 in the else branch. Both this script and `UiController` need every occurrence updated, so no bare number is left behind.

The one real risk is the numbering itself. The enum's underlying values must be exactly 3, 4 and 5 for the three members. Implicit enum numbering would silently shift them, so each value needs to be assigned explicitly. A test should assert those three casts equal 3, 4 and 5. That test pins down the numbering each call site relies on.

While in there, I notice the comment in `UiController` says build index 1 "skips the interstitial", but that call requests type 3, the native banner. The comment probably deserves a separate look. I won't change behaviour here.